The packaging code has redundant bookkeeping: variables declared and assigned separately, a string reset to empty when it may already be empty, and a throwaway copy used only for length caps. It should be tidied so it is easier to read, with packing output and truncation behaviour unchanged.

In the packing routine, `packer` is declared on one line and assigned the quoted `ResEditor\CmdShell.exe` path a few lines later, with only the `flag` declaration in between. Folding that into one initialised declaration changes nothing. `flag` starts as "", and before the "pack dll" step it is set to "" again. That second reset is only dead if nothing in the resource-packing block, including the version 20 and above branch, writes `flag`, or if the DLL step assigns it before reading it. I still need to check the code between those points before I drop the reset, because a stale flag reaching PackDigist would quietly change the command line.

The XML reader has the same kind of noise. A `tmp` copy is used only for the 20- and 25-character caps, and `_chtName` is trimmed twice. I'll compare and substring the field directly and keep a single Trim. A test should pin that a packed build is byte-identical for versions 10 and 20, and that long developer and name fields still truncate at the same lengths after trimming.